The Pen class is hard to read because several names don't say what they hold. A field called `combineRaycastHit` has nothing to do with combining drawings: it only stores the hit from the pen's obstacle check. Locals like `t1_`, `c`, and a `Drawing` variable called `drawingPart` are misleading too. A few expressions also carry noise, such as a `? true : false` on a boolean and extra parentheses. I'd like these cleaned up so the drawing and erasing code reads clearly. Behaviour should stay exactly the same, since this is only about making the code easier to maintain.

The pen keeps a private `RaycastHit` field, `combineRaycastHit`, that `CheckObstacles` fills in two ways. Either `Physics.Linecast` from `lastPenPosition` to `penPosition` against `layerObstacles` writes it, or `Physics.CheckSphere` with radius 1 succeeds and a fresh hit is built with its point set to `penPosition`. The drawing branch in Update then reads `.point` for the ink distance and for the `Atan2` angle when too little space is left. None of this involves the recombining of erased drawings. The word "combine" in the name probably leads readers to think the field belongs to the `DrawingRecombined` logic further down. I want to rename it `obstacleHit` everywhere: the declaration, the two reads in Update, the `out` argument, and the sphere-check fallback.

In the erase path, `t1_` is a `DrawingPart` cast from `drawingParts[i]` and compared against `dp.gameObject`, so `part` fits. `c` holds the result of `FindConnections(dp, dps_)`, and its count decides whether the remainder is regrouped as one drawing or split up, so `connections` says what it is. In the mass code, `drawingPart` is actually typed `Drawing` and read for `inkAmount`. Calling it `drawing` removes the clash with the real `DrawingPart` type. I'm keeping `ArrayList` and the casts. Switching to generic lists would be a bigger change with its own risks, and `FindConnections` probably returns `ArrayList`, so that's a separate job.

Some smaller cleanups also change nothing. The property that returns `drawState == DrawStates.Drawing? true : false` becomes just the comparison. The `ObjectAttributes` component is fetched into a temp variable only to pass it to `Destroy`, so I'll destroy the `GetComponent` result directly, as the neighbouring lines already do for the other components. The triple parentheses around `CheckSphere` go.

There are a few edge cases to keep. `connections` is initialised to a new `ArrayList` and then immediately reassigned, which is wasteful. I'll leave that alone because removing it isn't needed for clarity. The semantics of `Destroy(null)` when the component is missing are identical either way, since the same value reaches `Destroy`. The rename has to be complete: the field is private, so any leftover use would fail to compile rather than silently bind to something else. I should still search the whole class, including its Unity serialization side. A private non-`[SerializeField]` field isn't serialized, so no scene data depends on the old name. The local names `part`, `connections` and `drawing` need a check that they don't shadow fields or other locals in their enclosing scopes. `part` sits inside a for loop, and `drawing` sits inside the block that adds the `Rigidbody`.

Nothing outside this class should need to change, because every renamed identifier is either a private field or a local. Comments that mention the hit can stay, since they describe the pen position standing in as the hit point and don't use the old name.

For testing, the behaviour to pin down is the obstacle path. When drawing into a collider, the ink distance and the clamped force position must be computed from the same point as before. That is the linecast hit point, or `penPosition` on a sphere-only hit. Erasing a part connected to exactly one other part should still produce a single recombined drawing, and several connections should still split the groups. A group lighter than 1 should still be removed. The Drawing property must return true only in the Drawing state.